The TRACES form's control and handler names are misleading and make the code hard to maintain. The main tab control is called cmdBack16, while the Form 16 "Back" button is an anonymous button2. The captcha browser and the download grid carry default designer names. The login and refresh buttons are wired to handlers named wb_Click and button1_Click. There are also small misspellings such as IsElementExsist and blnStrart. I want every control and handler to have a name that says what it is, with no change in how the form looks or behaves.

Right now the form's TabControl, which holds TDSLogin, RequestConsolidatedTDSTCSStatement, tabDownload and the other pages, is named cmdBack16. Calls like c.procTabLock(cmdBack16, "tabDownload", b) read as if they act on a button. The button inside fraReqForm16 whose text is "&Back" is named button2. Its click goes to button2_Click, and its background image loads from the resource key "button2.BackgroundImage". The captcha WebBrowser is webBrowser2, the download grid is dataGridView1, and the login and captcha-refresh buttons call wb_Click and button1_Click. None of these names help anyone reading the code-behind, and the Back-button name sitting on a tab control is plainly wrong.

The plan is a straight rename. The tab control becomes tabMain, and the Back button takes the cmdBack16 name, which fits next to cmdConfirm16. The captcha browser becomes wbCaptcha and the grid becomes dgvDownload. Handlers follow the controlName_Event pattern: btnLogin_Click, btnRefresh_Click, tabMain_Click, wbCaptcha_DocumentCompleted, and the dgvDownload_Cell handlers. While I'm touching these files I'll also fix IsElementExsist to IsElementExist. I'll rename blnStrart to blnPanPageLoaded, since it is reset on logout and a name that says what it tracks is clearer. I'm choosing plain renames over anything structural because the goal is readability with behaviour held fixed.

The one tricky part is the name swap. There is already a handler called cmdBack16_Click hooked to the TabControl's Click, and after the rename the same name has to belong to the Back button. In the code-behind I have to rename the existing cmdBack16_Click to tabMain_Click first. Only then can button2_Click become cmdBack16_Click. Otherwise I end up with two methods of the same name, or with the Back logic bound to the tab control. Field declarations must swap the same way: TabControl cmdBack16 becomes tabMain, and the internal Button button2 becomes Button cmdBack16.

Some things outside the designer code also have to change. The BackgroundImage lookup becomes resources.GetObject("cmdBack16.BackgroundImage"), so the entry in the form's .resx must be renamed to match. If it isn't, the lookup probably returns null and the Back button quietly loses its image, with no compile error to catch it. The Name properties change too ("tabMain", "cmdBack16", "wbCaptcha", "dgvDownload"). Any code that finds controls by name string still needs a check, and that matters most for "cmdBack16", which now points at a button rather than a tab control. The tab page names passed to procTabLock and TabPages.Remove are unchanged, so those string arguments stay as they are. Every reference in the partial class files, including the AppName branches that remove tab pages, has to switch to tabMain.

Edge cases are few, because nothing about layout, sizes, locations, tab order or event wiring changes apart from the names. The grid keeps AllowUserToAddRows false, along with its comment about Mono's DataGridView failing on the new row. The download enable/disable logic that reads the "Download Status" column is identical under the new grid name.

To verify, the project must build with no leftover references to the old identifiers. After that, a manual pass on the form should confirm these points:
- The Back button in the Form 16 request panel still shows its image and still runs its back logic.
- Clicking the tab strip still triggers what the old tab-control handler did.
- Refresh still reloads the captcha.
- Login and logout still lock and unlock the same tabs.
- Selecting a row in the download grid still enables btnDownLoad only when the status is "Available".